When a chart screenshot cannot be written, for example because the file cannot be created or a subscriber throws while handling the stream, the error escapes into rendering and the screenshot is retried on every frame. A failed screenshot should be dropped quietly, attempted only once, and rendering should continue.

The render method calls _screenshot.TryCreateScreenshotPng(_writeableBitmap) after Unlock with no protection. TryCreateScreenshotPng opens a FileStream on _name, encodes the PNG, hands the open stream to _created.OnNext, and only then sets _createScreenshotAllowed to false. If the FileStream constructor, the encoder or a subscriber throws, the exception probably reaches the render loop. The flag also stays true, so the next frame tries again and fails in the same way, over and over.

I am fixing both problems. I clear _createScreenshotAllowed before the stream is opened, so each request gets exactly one attempt whether or not it succeeds. At the call site I wrap the call in a try/catch that drops the exception, since losing one screenshot is better than stopping rendering. I am not adding retry logic. A caller that wants a new screenshot can request one again, though how the flag gets set back to true still needs a look. A test should use an unwritable path or a throwing subscriber and check three things: rendering keeps going, only one attempt is made, and a later request still works.